Rebate statements generated in bulk do not carry an exchange rate, while ones edited by hand get one when the settlement currency changes. Generated statements should get the same rate: 1 when the settlement currency is the organisation's base currency, otherwise today's valid rate.

Today the rate logic sits inside the bill plug-in's currency handler. It asks CommonServiceHelper for the organisation's default currency. If that differs from the settlement currency, it reads T_BD_RATE for a rate valid today. CreateRPStatements builds each bill with the organisation, currency and account but never sets ExchangeRate, so generated bills keep whatever default the field has. Rather than copy the query, I'll move it into a shared static in the RI service helper and call it from both the plug-in and the generator. The plug-in can then drop its DBUtils and SCM usings. One edge case stays as it is: when no rate row is valid today, the query still falls back to 0.

The wizard test should add FEXCHANGERATE to its concatenated check and expect 1, because base and settlement currency match there. In this test file, the write-off (YFHX) tests read ShownForms.Single() in one case and ShownForms.Last() in the other, and these asserts look fragile. If opening AP_PaySpecial leads to further forms, or the list has already shown forms earlier, the wrong entry gets checked. Checking the FormId of the top view's OpenParameter pins what the user actually lands on. I still need to check whether anything in this flow now adds extra shown forms.